The ATL/MFC helper routines in Module (BSTR copying, VARIANT copy, change-type and clear, OLE date conversion, COM error raising) cannot run under a plain managed test host. Several of the Win32, OLE Automation and MFC calls they depend on are declared in a way that only resolves inside the mixed native image, so calling a helper from xUnit fails before it does any work. I want these helpers callable from managed tests, against the real system and MFC libraries, so their behaviour, including null and error cases, can be checked directly.

Right now every extern on Module is declared with SuppressUnmanagedCodeSecurity plus MethodImpl(PreserveSig | Unmanaged). That form gives the runtime no library and no entry point. It only works when the native body sits in the same mixed-mode image. Loaded into a test process, a call such as SysAllocStringByteLen or VariantClear has nothing to bind to. That blocks any test of the part 002 helpers, because they lean on exactly these routines.

The fix is to give each routine the helpers actually reach a DllImport naming the library that really exports it. InterlockedExchange, InterlockedIncrement, WideCharToMultiByte, GetLastError, GetVersion and lstrlenW go to kernel32. SysStringByteLen, SysAllocStringByteLen, VariantCopy, VariantChangeType, VariantClear and VariantInit go to oleaut32. AfxThrowOleException, AfxThrowMemoryException, AfxGetStringManager and StringConstruct go to mfc140u, and _com_issue_error goes to comsupp. SuppressUnmanagedCodeSecurity stays on all of them, and SpecialName stays on StringConstruct.

I am not converting the whole block. malloc, free, _resetstkoflw, GetACP, GetVersionExA, MultiByteToWideChar, lstrcmpiA, wcscpy, CharLowerA, CharUpperA, StringAssign, AllocateArray, FormatExceptionConstruct and __CxxUnregisterExceptionObject keep the Unmanaged form. Some of these are C runtime functions. Others are internal constructors whose right host library I would be guessing at. Rebinding them without a test to prove it would add risk and gain nothing. If a later helper test needs one of them, it can be moved the same way.

Calling conventions need care. The default for DllImport is Winapi, which is stdcall on x86. That matches the kernel32 and oleaut32 APIs, and MFC's AFXAPI functions should match too. StringConstruct is different: it is a CString constructor taking the object pointer first, so it has to be ThisCall or the stack and the this pointer will be wrong. I am leaving a few things for a check once this runs rather than assuming them. First, I believe kernel32 exports InterlockedExchange and InterlockedIncrement only on 32-bit Windows. The helper tests cast pointers through int, so this probably targets x86 anyway. Second, the MFC routines and the CString constructor may be exported under decorated names or by ordinal, so I need to confirm the entry points resolve. Third, _com_issue_error is normally linked statically, so whether a comsupp library is loadable at runtime also needs a look.

Nothing else in Module's signatures changes, so the helper code that calls these externs stays as it is. The new test class allocates its native objects through Module.Allocate so the helpers see memory laid out the way native callers lay it out.

The tests should cover several cases. A BSTR copy must produce a distinct pointer holding the same text, including a non-ASCII character. A null BSTR must stay null through CopyBstr, BstrCopy, CopyBstrT and AddRefBstrT. _bstr_t sharing should be visible through the reference count. A VARIANT holding a BSTR must deep-copy on CopyComVariant, and clearing must reset the type to empty. A date must round-trip through COleVariant as VT_DATE. ChangeVariantType must convert to VT_I4 and in place to VT_R8. Failure paths matter as much: a bad variant type should surface as a COMException carrying the expected HRESULT. That last case exercises _com_issue_error and AfxThrowOleException through their new bindings.